The editor's event list has no display entry for the new extended variable operation command, so it cannot show that event the way it shows similar ones. It should appear in blue, labelled "扩展变量操作: ", styled like the advanced numeric operation so authors can read it in the list.

The event-display table maps each EventID to an itemMsg holding a colour, a prefixed label built from Head, and an integer that is probably a parameter count or indent level. CalcSupper, the advanced numeric operation, is blue with the value 4. The extended variable event, EventID.adv_varEX, has no entry, so lookups for it probably fall through or fail when the list renders it. I'll add an entry right after CalcSupper with the same colour and the same value 4, since it is a sibling operation and probably takes a similar set of parameters. I still need to check what that integer means and confirm that 4 is correct for this event.

Other parts need checking too. The adv_varEX enum member must exist, and the code that builds the parameter text for this event must be looked at. A test should confirm that an adv_varEX event renders in blue with the expected label, and that the table has no duplicate keys.